Taking over data with a code does not yet behave like the real service. When a device restores through the menu, the test server records the restoring device's own old uuid as the one cut off, not the device that made the code. And when the device that made the code starts again, nothing tells it that its data has moved. That device should get error -420002 and see "This data was taken over by another device. Start a new game on this device?" Only the code's maker should be cut off, so the takeover flow is tested as players meet it.

Today the menu-restore test reads whatever uuid lands in the server's inherited_uuids list. It takes that to be this device's previous uuid and asserts that the saved uuid differs from it afterwards. So the fake server's execute_inherit currently cuts off the caller, a device that was already signed in under another user. That is the wrong party. The one whose data moved away is the device that issued the code. The server state needs to remember which uuid made the code, an inherit_uuid next to inherit_code and inherit_password. On a takeover, that uuid goes into inherited_uuids. The restoring device carries on with a fresh uuid from the server.

Then the other half has to exist. When a uuid in inherited_uuids signs in again, the server should answer with error -420002. The client then shows its "taken over by another device" window and offers a new game. I would rather put that rule in the server's login handling than special-case it in the tests. That way any test that restarts an old device sees the same behaviour. I still need to check where the login path reads the uuid and how errors are returned there.

For the code-entry test, I add a check at its end. I set LocalSaveData's uuid_ back to oldUuid and save. Then I start a new GameRun, tap touch_start, and assert two things: WWWManager.Instance.getError() is -420002, and the common window's text_label reads the exact message. For the menu test, the setup puts "code-maker" in inherit_uuid, and I assert that inherited_uuids holds exactly that single value. The old NotEqual check on the previous uuid goes, because that uuid is no longer recorded. The test still checks that the saved uuid equals the server's current uuid, and the book flags and player name stay asserted as before.

One edge case is a code whose maker is the same device that restores it. That probably shouldn't cut the device off, but I leave it alone for now. Another is making sure the first-time new-user flow isn't caught by the inherited check.